The PrivoVo settings window does not build. Its two partial class files both declare the constructor, the config loader, the translation routine, the event handlers and the phone-prefix helper. They also split the field declarations and Dispose between them in a way that clashes. Nothing defines the control layout that the constructor relies on. The result should be a settings form that compiles and opens with an Options tab (login, save option, interval ranges, reset button) and a Filters tab (phone format, prefixes, blocked URLs), with all its events hooked up.

Right now this file holds the form's fields plus full copies of the behaviour: a constructor that calls InitializeComponent, sets Session, matches the tab colours and registers for translation. It also has SetCfg, TranslateForm, the reset, checkbox, OK and phone-format handlers, and SetFilterPhoneInitial. The other partial file of FrmPrivoVoSetting has its own constructor and handlers, repeats every control field, and declares Session, SdhInit, components and a second Dispose. Two partial declarations of the same members cannot compile. InitializeComponent is called but never created. Even the load handler here is named FrmInstagramSetting_Load, which looks copied from another tool's form.

My fix gives each file one job. This file keeps the control fields and Dispose and gains the layout. The other file keeps the behaviour: constructor, SetCfg, TranslateForm, handlers and SetFilterPhoneInitial. The duplicated fields, components and Dispose come out of it. That matches the usual designer/code split, and it keeps the behaviour code in the file that already has the other SetFilterPhoneInitial, the one that joins with a line break. The copy here joins with odd character sequences whose meaning is unclear, so I drop it rather than reconcile it. The other option was to delete this file and pile everything into one, but that mixes layout with logic, and the sibling FrmPrivoVo form is getting the same split.

I write InitializeComponent by hand: a UITabControl at 8,8 sized 600 by 400, holding TabOptions and TabFilters. The labels, text boxes, checkbox, combo and reset button go in at fixed coordinates. A small generic Add helper sets Location and Width, adds the control to its parent and returns it typed, so each field is assigned in one line. Texts that TranslateForm overwrites stay empty here. Only the dash separators and the phone labels get fixed text. Password uses the system password char, and FilterUrls is a multiline box with a vertical scrollbar. The client size is 616 by 456, which leaves room below the tabs, probably for the inherited OK and cancel buttons.

Event wiring has to match the handler names in the behaviour file. Load goes to FrmPrivoVoSetting_Load, so I need to check that the behaviour file really uses that name and not the old Instagram one. BtnReset, IsSaveOnlyHasPhone, FilterPhoneInitial and PhoneFormat connect to their handlers. btnOK.Click connects to btnOK_Click, and btnOK probably comes from UIEditForm, which I should confirm. Handlers are attached only after every control exists, so nothing fires against a null field during setup. TextChanged and SelectedIndexChanged still rely on SdhInit to ignore changes before load.

PhoneFormat gets two fixed items. SetCfg picks the item with FindStringExact on cfg.PhoneFormat, so if the stored value does not match an item exactly, the index ends up -1. That is acceptable, but the default in AppSettings should be compared against these strings. The components field still needs a look: Dispose here checks it, and I'm removing the declaration from the behaviour file, so it has to be declared once on this side. Otherwise the form may not compile.

A test should construct the form with a session and check that both tabs and their controls exist. It should check that loading fills the text boxes from Session.Cfg, and that a stored phone format matching an item selects it. Reset should restore the defaults from a fresh AppSettings. Pressing OK should parse the interval boxes, with empty boxes treated as zero, and stamp Session.LastUpdate. Changing the prefixes after load should refresh FilterPhoneInitialInfo.